In SceneInitializer.InitializeScene, several local variables have names that say nothing about what they hold, or say the wrong thing. The array of hero prefabs loaded from Resources is called itemExpenses. The number of level-ups to replay is called norm. The waiting pop-up's PopUpFrame is called pin. Anyone reading the hero setup and tutorial setup has to work out each name's meaning from context. I want these locals renamed so each name says what it holds, with no change in behaviour, so the scene setup code is easier to read and maintain.

Today InitializeScene loads every GameObject under Resources "Heroes" into a local called itemExpenses, in both the tutorial branch and the save-driven branch. In the tutorial branch, slot 0 of Heroes01 takes the first loaded asset, and the "02Paladin" and "03Soultaker" prefabs are picked by name. In the other branch, the three saved indexes from Profile index straight into that array. Later, when a saved level is above a prefab's levelCurrent, the gap is stored in norm and IncreaseStats runs that many times. In the tutorial path, the WaitingPopUp's PopUpFrame is held in pin so its anchor and useBlackScreen can be set.

The problem is only naming. itemExpenses suggests a cost table, not hero prefabs, and someone reading the save branch could easily think the indexes point into some item list. norm hides that the value is a count of level-ups. pin says nothing about which pop-up it is. The existing comments already explain the ordering hazards of LoadAll and the level replay. The names should agree with those comments instead of fighting them.

I'll rename to heroPrefabs, levelUps and waitingPopUp. These names describe exactly what each value is where it is used. I'm not taking this chance to change the logic. One option would be resolving all heroes by name rather than by LoadAll index. Another would be caching the AttributesController lookup that happens repeatedly in the level loop. Those are real improvements, but they change behaviour or touch save compatibility, and they belong in a separate change. Both branches declare their own heroPrefabs inside separate if/else scopes, the same way itemExpenses is declared today, so the shared name does not collide.

The edge cases stay where they are. The Heroes01[0] assignment still depends on LoadAll ordering. The saved indexes still break if prefabs under Resources/Heroes change. The comparison and loop bound in the level replay keep the same operands. These are locals inside one method, so no other code references them. I still need to search the method body for any further uses of the old names outside these hunks, for example a later reference to norm or pin, so none are left dangling. The compiler will flag any I miss.

There is no new behaviour to test. Existing tests or a manual play-through should confirm nothing moved. That means checking that the tutorial still produces the first prefab plus Paladin and Soultaker in the three slots, and that a saved game restores the same three heroes from the stored indexes. A hero saved at a higher level should get exactly saved level minus prefab level calls to IncreaseStats. The waiting pop-up should still sit at UPPER_CENTER with no black screen.